Nearly every UI test opens the sample-search screen the same way: create a Screen, seed the rows, run the default query. That sequence is now copied into several test classes, some as a private helper and some inline. The setup should live in one shared place the tests can all call, so a change to the standard setup happens once and the tests stay short.

In this test class, a private static Queried helper creates a new Screen, calls Screen.Seed(), runs screen.Query() and returns the screen. The print tests have an identical private helper. The tree-tab tests build the same three steps into their TreeShown helper. The grid tests and the export tests repeat them inline inside each using block. The duplication is the whole problem. I could keep a helper per class, or add a shared test base class, but Screen already owns Seed and Query. A public static Queried on Screen, documented as a new screen over the rows of Seed queried with the default filters, is the natural home. Every caller then writes using (Screen screen = Screen.Queried()).

The ordering has to stay exactly as it is now: construct, then Seed, then Query. Query opens the screen, so seeding must come first. In this file I delete the private helper and point the five tests at Screen.Queried. The other test files change the same way. TreeShown still does its own Select and tab switch after the shared call. The unused Buttons helper on Screen can go while I'm there, but I should still search for any caller. No new test is needed. The existing tests, passing unchanged in behaviour, are what pins this down.